GetOperandTypeCode in ArithmeticOperators queries each operand's type code again on every pass through its candidate-type loop. That repeats work that cannot change within one call, on a path every arithmetic operation takes. It should ask each operand once, with the chosen type code unchanged.

Right now GetOperandTypeCode walks a fixed priority list: the pointer-sized unsigned type (UInt32 or UInt64 depending on IntPtr.Size), then Double, Single, Int64 and Int32. On every step it calls lhs.GetTypeCode() and rhs.GetTypeCode(). For an operand pair whose types match late in the list, or not at all, that is up to ten interface calls where two would do. IDynamicValue implementations may do real work to produce a type code, so the repeats probably cost something on a hot path.

I'll read both codes into locals before the loop and compare against those. The order of checks and the return value stay the same. Caching assumes GetTypeCode returns the same value throughout one call, which it should for an operand being evaluated. A test should check that mixed pairs resolve to the same type code as before, such as Int32 with Double giving Double and a pointer type beating Double. It should also check that each operand's GetTypeCode is called exactly once.